Opening a new folder clears the internal entry list, but the entry grid still shows the old rows until the next load finishes. Separately, grouped entries record the wrong datalist index. The grid should empty immediately, and each grouped entry should keep its own datalist index.

When a new path is loaded, the code calls this._EntryList.Clear() and then LoadFileList. Nothing refreshes the grid in between, so the DataGridView keeps the old rows while the list behind it is already empty. Any click on those stale rows during loading could index into an empty list. I'll call dgvEntryList_SetAll() right after the clear. It is the existing routine for filling the grid from _EntryList, and it is probably what rebuilds the view from the list elsewhere, which beats clearing grid rows by hand.

In the grouping loop, each new clsEigerEntryDatalist sets DatalistIndex to retArr[j].Datalists.Count - 1. That is a position inside the group's own collection, not the source entry's index. The right value is this._EntryList[i].DatalistIndex, copied alongside Datalist and Index. A test should group entries with different DatalistIndex values and check each value is kept, then check the grid is empty right after a path change.